Reward notifications pass the bare number 492876847 as the event code, and the same number is copy-pasted in several places. That makes the meaning unclear and lets the copies drift apart. Every place that raises a reward-total event should use one shared, named value, and behavior should stay the same.

When a reward is granted, this class sets LastReward and sends "RewardTotal" plus rewardType.RewardTypeString through GameEventManager. Its GameEventArgs carry intValue and the literal 492876847. The character module's RewardMoney does the same with 25 and the same literal. Nothing ties the two copies together, so anyone listening for that code has to trust that every sender typed it correctly. I'll move the code into a named constant, Stat.RewardCode, beside the stats code, which probably already compares against it. That means adding a using for Alrenix.Framework.Stats here.

The constant has to keep exactly the same value, or listeners will stop matching the event. Other senders need to switch to it in the same pass, like RewardMoney, whose 25 also becomes a named constant. I should search the whole project for the literal. A test should check that granting a reward still fires the event with the amount and a code equal to Stat.RewardCode.